Resetting, breaking or setting-as-data a merged property in the property grid crashes with an InvalidCastException whenever one of the wrapped descriptors is an ordinary PropertyDescriptor rather than one of our own descriptor types. Mixed selections should work: reset should still reset plain descriptors, and break or set-as-data should skip the ones that cannot take part, without throwing.

The composite descriptor loops over its inner propertyDescriptors and casts each one straight to IMgPropertyDescriptor before asking CanResetPropertyValue, CanBreak or CanSetAsData. The doc comment on ResetValue even admits that a descriptor without the interface throws InvalidCastException. Nothing requires every inner descriptor to be one of ours, so a plain framework PropertyDescriptor in the collection brings the whole operation down partway through the loop. That can leave some components changed and others not.

I'll type-check before casting instead of filtering the collection up front, because the three operations want different answers for a foreign descriptor. For reset, a plain descriptor has its own ResetValue, so it should be reset as it is. Only our descriptors get asked whether reset is allowed. Break and set-as-data are defined only on IMgPropertyDescriptor, so a foreign descriptor is simply skipped. The ResetValue comment needs rewriting to match. Other methods in this class that cast the same way probably need the same check, and I still need to look at them. A test should build a composite with one plain and one of our descriptors. It should check that reset reaches both, and that break and set-as-data throw nothing and touch only ours.